Downloading a recording from the HID charger does not work the way the charger sends it. On Linux, hidraw delivers each pack as 64 bytes with no report ID in front, yet our handling and tests assume a 65-byte report with a leading ID byte. A download should arrive as separate charge and discharge sections for the channel, each holding its own records with correctly scaled voltage and current. Progress should climb to 100 % and the device should end in the batch-end state. Until then, users cannot get stored data off the charger.

The test fixture builds every HID pack the way the reading side probably expects it today: a 65-byte buffer with the pack copied in from offset 1, leaving byte 0 as a report ID. hidraw does not work like that for this charger. It hands back 64 bytes per read with the pack starting at offset 0. If the reader skips a leading byte, every field is shifted by one: the command byte, channel, state, millivolts, milliamps and temperature. Live packs might still seem to work in a test only because the fixture shares the same wrong assumption. So I want a small helper that places a pack at the start of a 64-byte buffer. LiveReport should use it, and so should every download pack. The reading code then has to treat byte 0 as the first pack byte, which I still need to check and align.

The download path also needs a test that exercises it end to end through the fake device node. The device root in JSHID.m_sDevRoot is a plain directory, so I can open hidraw3 for append and write a whole session as consecutive 64-byte reports. The session starts with order 0x20 0x20, which announces 4 records at a 2000 ms interval (0xD0 0x07). Two 0x11 packs follow for channel 1 in state 1, at 0x1010 and 0x1020 mV with +500 mA. Then comes order 0x20 0x22 to open a new section, two more 0x11 packs in state 2 at 0x1030 and 0x1040 mV with 0xFC18, which is -1000 mA, and finally order 0x20 0x21 to close the batch.

The test should pin down several things. The device reaches DeviceModes.BatchEnd, and I wait for that with SpinWait up to 10 seconds rather than sleeping a fixed time. The first channel ends up with exactly two sections named "Charge" and "Discharge", in that order. The first section holds voltages 4.112 and 4.128, the second holds 4.144 and 4.16, and the last record's current is -1 A. The test also checks that progress is reported. I hook onBatchProgress, keep the maximum of oDevice.Percent, and expect it to reach 100. The announced count of 4 matches the four packs, so full progress is reachable. I call StartRecord before writing so the device is reading when the reports land, and I call EJect after the batch ends so the node is released before the fixture cleans up.

One edge case is that the new-section order carries only the interval and no count. The second section must therefore be appended to the same channel rather than starting a fresh batch, and the percentage must keep counting against the original total. Another is the signed current: 0xFC18 must be read as a signed 16-bit value, or the discharge current comes out as a large positive number. I compare rounded values to three places, because the records store floats and exact equality on 4.112 would be fragile.

I am giving up GetHIDPortsReadsEveryUevent to make room for this scenario. The uevent enumeration still needs coverage, so I should check whether another test still exercises JSHID.GetHIDPorts. If nothing does, I need to restore that check somewhere rather than lose it silently.

The new assertions use Select on sections and records, so the file needs System.Linq. Beyond the test file, the HID reader, the download state machine and the progress event probably need adjusting so that the 64-byte layout, section splitting and percentage all hold. Those are where the real work sits, and this test is what tells me they agree with what hidraw actually delivers.